The Opportunities stage model and several sibling models (opportunity, process, product, webhook, and others) each carry their own private copy of a small generic `Set` helper for change tracking. Remove that duplication so each property setter records its change directly and plainly, with no change in behaviour.

Today every tracked property on `Stage` (Name, Number, Description, Probability) has a setter that calls a private `Set<T>(ref field, value, propertyName)`. That helper assigns the field and adds the name to `ChangedProperties`. The same helper is pasted into the process, product and webhook models, with only the parameter name differing. Nothing about it is generic enough to justify a copy per class. One alternative is to hoist it into a shared base class. That means checking how `ChangedProperties` is declared on each model, which still needs a look. For now it is simpler to inline the two statements into each setter and drop the helper.

The behaviour has to stay identical. The field is assigned, and the property name is added on every set, even when the value is unchanged or null. `Process` stays an auto-property and is not tracked. A test should set each property and assert that `ChangedProperties` contains exactly its `nameof`, and that untouched properties are absent.